The report wizard does not cope well when a saved filter or schedule in the data folder lacks a value. One case: if a saved filter has no showCoverPage value, its pages fail to show what was stored. Another case: a deleted schedule can break the page outright. Scans.db may also stay open after the wizard closes. Tests must be able to reproduce these states, with files edited the way another program would edit them, and must confirm that scans.db handles are released.

The test helper class has no way to change a data file from outside the wizard. One test already removes a schedule by hand: it loads schedules.xml into an XmlDocument, selects the node, removes it from its parent and saves. The new tests need the same thing for reports.xml, and they have to remove attributes such as tabGeneral/@innerSortFields and @showCoverPage. RemoveChild does not detach an XmlAttribute from its owner element. So I am writing a shared Remove(file, path) that resolves the file under Program.Folder. When the selected node is an XmlAttribute, it goes through OwnerElement.RemoveAttributeNode; otherwise it removes the node from its parent. The schedule test then calls this helper instead of its inline copy.

I also want to check that scans.db is closed once the wizard finishes, because the SqliteCommand was never disposed. I am writing OpenHandles(file), which counts this process's descriptors in /proc/self/fd whose readlink target equals the full path. Readlink comes from libc through DllImport. Its result can be -1, so I clamp the length to zero before decoding UTF-8. The helper therefore works only on Linux, which probably matches where these tests run. The page-order test should then assert zero open handles. The missing-value tests should assert that SortPage and NamePage still show the remaining stored text.